The AI magnet's target pick does not reliably choose the nearest car. It keeps whichever index won the last pair it compared, and it never considers the player's slot. Its steering also ignores obstacles, so the owner can turn through the road. The magnet should lock onto the nearest candidate, the player included, and should turn toward it only when no road lies in between.

Right now the magnet's selection in AIautoAimingMagnet runs a nested i/j loop over 0..Racers-1. For every pair where both keys exist, it sets temp to the smaller of the two. That means temp ends up coming from the last compared pair, not from a global minimum. With three or more candidates the pick can be wrong. The player slot, index Racers, is never weighed at all. I'll replace this with a single pass. It starts from OneIdx, which should be a key already in targets, and takes any i up to and including Racers whose distance is strictly smaller. Ties keep the earlier pick. The AI rocket script gets the same logic. The player's Aiming uses i < Racers, since the player isn't its own target.

The second bug is the steering raycast. It passes LayerMask.NameToLayer("Road") as the mask. That is a layer index, not a bitmask, so it tests the wrong layers. Shifting it as 1 << index makes the ray check the Road layer. PropOfCar has the identical call and needs the same fix. Tests should place three cars ahead at uneven distances, such as 50, 70 and 60, and assert that the nearest one gets locked. A rocket case should put the player nearer than another AI car and assert the player becomes the target.